Cancelling while an asynchronous execution is running only clears the data source's state. The running execution gets no clear signal that the user cancelled it. It should see the cancel and stop, instead of continuing against state that has just been cleared.

Today `Cancel` runs under `On Error Resume Next`. If `asExecute Or vTransactFlag` is true it calls `Clear()`; otherwise it sets `vCancel = True`. So when an execution is in flight, nothing records that a cancel was asked for. Any code still running, probably on another thread, has to infer it from cleared state. `vCancel` is only set on the path where nothing is executing, so I don't want to overload its meaning.

I'll add a read-only `AsPauseState` instance whose `Flag` is a `ValueBase(Of Boolean)`. The wrapper is a fixed, read-only reference that the execution code can hold on to. I still need to check whether `ValueBase` makes reads across threads reliable.

`Cancel` sets the flag only when `asExecute` is true, not for a transaction alone, and it does so before `Clear()`. That way the worker sees the request before the state is torn down. I also add `gSCmd` to hold the command whose parameters are refreshed off the calling thread.

`ExecuteNETAsync` must read the flag and reset it at the start of each run, otherwise a stale true would stop the next execution; that needs a look. Tests should pin down three things: a cancel during an async execution sets the flag, a cancel in a transaction with no execution leaves it false, and a new execution starts with the flag false.